The ZalleTro COM interop interfaces, such as IFractionVF, declare their interface type and type-library flags as bare numbers cast to short (2 and 4112). Readers cannot tell what these mean without looking them up. They should state their meaning directly, and COM behaviour must not change.

Today IFractionVF carries InterfaceTypeAttribute(((short)(2))) and TypeLibTypeAttribute(((short)(4112))). The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Both attributes have constructor overloads that take these enums. I can switch to the named values, OR-ing the two flags, and the interface stays a hidden, dispatchable, IDispatch-only interface. I write the enum names fully qualified, as the existing attributes are, so the file needs no new using directive.

The same pattern appears in ICoord, IDataCoord, IDataIndex, IFillStyle, ICurrencyVF, IChartStyleCollection, the IDerived* interfaces and IGridLines. They all get the identical change. Any other interfaces in the namespace still using the short form need a check too. A reflection test should assert that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value still equals 4112. That pins down that only readability changes.